In the main window, several commands do nothing when clicked: the Save and Update toolbar buttons, the Delete toolbar button, and the matching menu items (Save, Use current, Rename date, Update, Delete). Choosing a list or an entry in the date tree also does nothing, so the tree cannot be used to move between saved dates and yearly events. Each menu and toolbar command should do exactly what its on-form button does. Selecting a list in the tree should show that list, and selecting an entry should select its row. A rename should also reach the file.

The on-form buttons are where the real work lives. UpdateBtm_Click, DeleteBtm_Click and Rename_Btm_Click already exist. Saving needs SaveDate_Btm_Click written: it asks for a description, refuses an empty one, adds the row and tree node, and calls Save_Date or Save_Event. Save-current then becomes a thin Use_Curr_Btm_Click that sets Use_Curr, calls it, and clears the flag. Rather than copy that logic into each menu and toolbar handler, I make each one call the button's handler. One handler can cover a menu item and its toolbar twin through a shared Handles clause, which keeps them from drifting apart.

The tree needs an AfterSelect handler. A root node is a list, so its Index is the list number. An entry's node sits under its list at the index of its grid row. If the chosen list differs from Dates_Type, I switch lists. I set Dates_Type and Row_no, clear the grid and call Search_Date. Then I set Timer6_counter to 8 and tick Timer6 once so Display_Lbl names the list. If the list is already showing and an entry was picked, I only move CurrentCell to that row. Search_Date refills the tree, which raises AfterSelect again, so a From_TreeView guard wraps the whole step to stop it re-entering. I probably need to check how Search_Date uses Row_no when it is -1 for a bare list.

Renaming already saves, but it calls Search_Date directly from the grid event that ends the edit. That rebuilds the grid while the grid is still finishing its own edit. I defer the reload with BeginInvoke so it runs after the edit completes, in both the dates and the events branch.

Tests drive the real form. Save must write the description and date to SD.txt, add the tree node, and enable Delete. In yearly events it must write "Month, day" to MD.txt. Save-current must store a moment within a few seconds of now and leave Use_Curr false. An empty description must leave no file behind. Rename, Update and Delete must reach the file through the menu or toolbar. Tree selection must switch lists. InputBox and MsgBox are modal, so the tests need a helper that answers the first dialog. Because the forms share default instances, tests must run one at a time.